While the automatic backup's "Respaldo creado correctamente" message is still open, the backup timer keeps firing and can start more backups, each with its own dialog. One due backup should produce exactly one backup and one confirmation, however long the user leaves it open.

AutoBackupService runs a WinForms timer whose tick calls EjecutarBackupSiEsNecesario, and that method shows a success message. On Windows, the timer keeps delivering ticks inside the dialog's modal loop. So while the first confirmation waits for the user, EjecutarBackupSiEsNecesario probably runs again. That likely happens because whatever marks the backup as done is not yet in effect at that point. The fix belongs in the service. It should either ignore re-entry while a run is in progress, or mark the backup done before the message appears. Just making the interval longer would only shrink the window and leave the bug in place.

For the test, Mono holds those ticks back, so I start a second 10 ms timer that calls EjecutarBackupSiEsNecesario through Ui.Invocar. I also shorten the service's private timer to 10 ms. I capture messages until at least one appears, then stop both timers so nothing leaks into later tests. The assertion requires exactly one message with the text "Respaldo creado correctamente".